The `DynamicLevel` class in `PlatformBase` does not compile against its base hierarchy. Its constructor and those of related classes have no chained base constructor, and `LevelBase` now needs one. Fix the constructors so the stub type hierarchy builds cleanly again, and drop the unclear `eeg` member.

Right now `DynamicLevel`'s ten-argument constructor has an empty body and no initializer, so it implicitly calls a parameterless `LevelBase` constructor. I'm giving the hierarchy explicit constructors all the way down. `Collider` chains to `Movable`, `Movable` to `TextureContainer`, and `Collidable` to `Collider`. `LevelBase` gets a single constructor taking a `ContentManager`. Once that exists there's no default constructor, so `DynamicLevel` has to call `base(p0)`, passing only the content manager. The level name, hero and sizing arguments don't map onto anything in the base.

I'm also removing `eeg()`. Its name is unclear and it returns a bare `object`. Nothing I know of needs it, but I still need to search the project for callers before deleting it. The other classes get the same treatment: `Hero`, `HeroBase`, `Platform`, `Obstacle` and the other actors chain to real base constructors. `Parent` moves up to `Movable`, and `Bullet` now derives from `Movable`. The main check is that the whole project builds and that a `DynamicLevel` can be constructed. It would also be worth checking that `LayerObjectsList` comes back as a non-null empty list after construction.